The buff tooltip and the skill (WuGong) tooltip each carry their own identical copy of the math that places a tooltip beside the mouse cursor and keeps it from spilling off the right or bottom edge of the screen. The logic should live in one place. Both tooltips should then stay in sync, and any later fix to the placement rule only needs to be made once.

Today `BuffTipManage` and `WuGongTipManage` both compute the tooltip's `localPosition` inline. They offset the mouse x by 15 pixels, convert both axes to coordinates centred on the screen by subtracting half of `Screen.width` and `Screen.height`, clamp x so the box's right edge stays within half the screen width, and clamp y when `Input.mousePosition.y - tooltipWH.y < 0`. The result is shifted by half the box size, and z is set to -1. The two blocks are character-for-character the same apart from surrounding code. That duplication is the whole problem.

I'll pull this into a public static method on `BuffTipManage` that takes the box size as a `Vector2` and returns the `Vector3`. Both managers then call it, and `WuGongTipManage` reaches it through the class name. A separate utility class would be tidier, but it means a new file for one function. Putting it on the class that already owns similar static helpers, like `GetBuffTipActive`, keeps the change small. The behaviour must stay identical: the same integer division on `Screen.width / 2`, the same 15-pixel offset, and the same z of -1, with no new clamping for the left or top edges. A quick check should confirm that a mouse near the right edge and one near the bottom still produce the same positions as before in both tooltips. Any other tooltip managers probably repeat this block too and are worth a look.